The diet formulation PDF report is built on the old MigraDoc packages, which tie the report code to the .NET Framework libraries. The rest of the domain project is moving to the MigraDocCore/PdfSharpCore stack so reports can be generated on .NET Core. This report has to move with it. It should keep producing the same document: the cost chart, the natural-matter and dry-matter pie charts (side by side or on their own), and the nutrient-by-food chart, each framed with a one-point box border. Nothing in its layout or content should change.

This report builds a MigraDoc Document in CreateDocument and pairs it with a MigraDoc.Rendering.DocumentRenderer. In the chart section it puts each chart into a small table. It does this by calling AddImage on a cell with whatever chart.CreateChart(...) returns, and then it frames the table with SetEdge, passing Unit.CreateWithPoint(1) as the border width. In the two-pie layout it also draws an interior edge between the two pies. All of these calls come from the MigraDoc namespaces, imported at the top of the file or, for the renderer and Unit, written out in full.

The other report DTOs and BasePDFReportDTO are being switched to MigraDocCore, so this file has to follow. If it keeps the old namespaces it will not compile against the shared base class. Its Document and DocumentRenderer types would also differ from the ones the base class now declares. Three API differences affect this file. First, the renderer lives in MigraDocCore.Rendering. Second, Unit.CreateWithPoint does not exist, and Unit.FromPoint takes its place. Third, AddImage no longer takes a plain file path. It takes an image source, which is built with ImageSource.FromFile from the namespace with the odd doubled path, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes.

For the images, I wrap each CreateChart result in ImageSource.FromFile(path, 100), where 100 is the quality argument. I could refactor the chart DTO to hand back a stream or bytes and load from memory. That would spread the change into the chart classes, though. The supplement and ration reports already take the same FromFile route with quality 100, so keeping all the reports alike is simpler. For the borders, the other reports pass a literal 1 to SetEdge. Here I keep the explicit unit and just switch to Unit.FromPoint(1), so the width stays one point.

ImageSource.FromFile only works once ImageSource.ImageSourceImpl has been set, and text only renders if a font resolver is registered for the "Arial" the base class fonts ask for. The base class's static constructor takes care of both before any report builds. This DTO derives from that base, so I probably don't need anything extra here. Still, the first report rendered in a process is the case to watch. The chart files must also exist and be readable when the image source is created, or rendering fails. Reading the chart code to confirm CreateChart writes its file before returning the path still needs a look.

I leave the page-change logic alone: the diffCount from Elements.Count, ChangedPage, and the firstPageChart and subtitle flags. Each table still adds one row with one image, or two images in the two-column pie layout, so the element counts those checks depend on stay as they are. I also need to check any other MigraDoc types this file uses further down, such as colours, fonts and paragraph formats. The base class had to replace object-initializer colours with the Color(r, g, b) constructor, and similar spots here would fail the same way. The package references in the project file need to move to MigraDocCore and PdfSharpCore as well.

A test should build a diet formulation with its nutrient dictionary and user, call CreateDocument, and render the result to a PDF without exceptions. It should cover both the side-by-side pie layout and the separate-pies path. The test should check that the chart cells contain images and that the boxed tables keep their one-point border. It should also confirm that the page-break handling still produces the same number of sections as before.